Two public method names in the codebase are misspelled. The helper that maps a file name to its type label and icon is called chkSnycType, with "Sync" transposed, and the search view model's entry point is called SesrchNavigate. The typos make the methods hard to find by search, spread into local variable names, and will keep spreading with every new caller. Both names should be spelled correctly everywhere they are declared and called, including the tests. Behaviour must stay the same: search results, file-type labels, icons and sizes should come out exactly as they do now.

The shared helper chkSnycType takes a string, probably works out the extension from it, and returns a list whose first two items callers use as a type string and an icon URL. This file calls it in four places. Two calls pass UTF-8 text decoded from displayBytes. Two pass the rawentryname element. The same helper is also called from the starred list, the recent-items view model, a home page view and a few other view models. SesrchNavigate builds the extension filter from the "1|0|…" flags and starts navigation to the search result list. A test already calls it by the misspelled name. None of this is broken at runtime. The problem is only the spelling.

A plain rename is the right fix. I could add correctly spelled wrappers and mark the old names obsolete, but both methods are project-internal and every caller compiles together. Keeping both names would just leave the typo in place, so I rename the declaration of chkSnycType to chkSyncType and update every call site in one pass. SesrchNavigate becomes SearchNavigate in the same way, along with the test that calls it. While touching the home page view, I also rename its local snyctype to synctype. In the recent-items view model, the loop variable foo becomes entry so it matches the other loops. The signatures, parameters and bodies stay the same, so nothing downstream sees any behavioural change.

The main risk is a call site that gets missed. The compiler catches that, unless something looks the method up by name through reflection or from XAML. That seems unlikely, but a text search for "Snyc" and "Sesrch" across the whole project should still come back empty before I finish. The existing search navigation test should call SearchNavigate and keep checking the same Ext string and result page, which confirms the rename changed nothing.